When the Studio asks the data server whether an installed module package is current, a file item counts as the latest as soon as its server value matches. This holds even when the package file was never downloaded to this computer. The module is then never fetched. A file item whose file is absent locally should be reported as not the latest.

Today IsLatest sends a GET for the item's full path. It reports true when the item is a BackboneDataItem, the answer is non-empty, and the first element equals item.ValueText. For a file-typed item that compares only the value text, not the file's presence. So an item listed under ||System|Installed whose package has never been downloaded looks current. Probably the module loader trusts that and never subscribes to the file. The fix is to also require, for items whose DataType.StorageType is File, that LocalFile(item) returns non-null. Putting the check in IsLatest keeps every caller correct without each one checking the disk itself. Non-file items keep the existing comparison.

I also update the doc comment to say that a file item's copy is its file. A test should lay the packages, list the items, and assert IsLatest is false for one whose file is absent. It should then subscribe to the file and expect DownloadComplete.